When the deck edit screen lists a deck that holds both a friend copy and a time-limited copy of the same card, the friend copy must still show as its own entry. It must not be folded into the time-limited stack or dropped with it. Nothing checks this today, so a regression in stacking or expiry filtering would go unnoticed. I want a test that locks this behaviour in.

The deck edit screen builds its list in two steps. CardSystemInfo.GetSumEachType stacks copies by type, then CardSystemInfo.RemoveExpiredCard drops time-limited copies whose period has passed at a given time. The risk is in the stacking step. If it grouped only by m_Card, a friend copy and a time-limited copy of the same card would share one entry. That entry would then be marked time-limited, or the friend copy's unique data would be lost under the limited copy. Listing the limited copy first makes this more likely to show up, because the first copy is probably the one that sets the merged entry's flags. I don't plan a production change here. This is a coverage gap, and whether the current grouping already separates friend copies still needs a look while I write the test.

The test uses one M_card with two copies. The friend copy gets UniqueData("7", "900"). The limited copy gets UniqueData("8", 1000, 2000). Checking at time 1500 puts the limited copy inside its period, so expiry removes nothing and any missing copy points to stacking. The test checks three things: CalcSumAll returns 2, exactly one entry has m_IsFriendCard, and that entry is not m_IsTimeLimited.